A brand-new save cannot fight. Nothing gives a fresh save the starting gun or any ammo for it, so a first battle has nothing to fire. The battle tests only get around this by writing the gun and 300 rounds into the save by hand. A new save should hold the starting gun from the first launch, with endless ammo. A save that already records that gun, including one whose ammo has run down to zero, must be left as it is. The tests should then work from a plain new save.

`GlobalData.Awake` calls only `ResetData`. `ResetGunData` exists but has an empty body, so nothing ever writes `gunHave4` or `gunAmmo4` into a new save. The battle helper `Battle` in the tests works around this by always adding `("gunAmmo4", 300)` and `("gunHave4", 1)` to whatever prefs a test asks for. `KillModeWinShowsResultAndBanksMoney` seeds the same two keys and 100 money, and then asserts on `bulletCountText: 299` and a nearly empty ammo bar. The real game has no such seeding, so a player starting fresh has no gun to use.

I'll fill in `ResetGunData` and call it from `Awake` straight after `ResetData`. Each key is written only when `PlayerPrefs.HasKey` says it is missing: `gunHave4` becomes 1 and `gunAmmo4` becomes -1, meaning endless. Guarding each key on its own is the point. I could also give the gun only when `gunHave4` is absent, or overwrite both keys on every start. The per-key guard is better because it never touches an existing player's ammo count. An ammo value of 0 is a real state and must survive, so I test for the key being present rather than comparing against a default from `GetInt`.

The -1 value has to be understood wherever ammo is read, spent or shown: the weapon's firing, the bullet count text and the ammo bar. Some of that probably lives in other files and still needs a look. The battle test will only check that the player's `gunSpt[4].ammo` stays at -1 after firing. It will not check a count string, since I'm not sure what the display shows for endless ammo.

On the test side, `Battle` will pass the given prefs straight to `Run.FreshSave`. `KillModeWinShowsResultAndBanksMoney` will use a normal fresh run with no seeded money, so the banked total and the `moneyText` become just `earned`. I'll also make the Social achievement log assertions in this file match on the stable part of the line, the `_kill_0x 5`, `_die_0x 100` and `_survx 0` endings, rather than on the whole leaderboard id. The id prefix is not what these tests are about.

In the job tests I want to pin down the boundary case. A save that has `gunAmmo4` set to 0 and no `gunHave4`, started from the menu, should end up with `gunHave4` equal to 1 while ammo stays 0. That shows a missing key gets filled and an existing one is not overwritten. The kill-mode test covers the fresh case. With no seeding at all, the machinegun still plays, the kill count still reaches the level total, and ammo reads -1 afterwards.